Redundant explicit casts to interfaces are scattered through the code, for example when reaching the semaphore of a thumbnail download sync token. They add noise, hide the real types and make the calls harder to read. The calls should read plainly with no change in behavior.

In the annotation thumbnail download path, the code takes a sync token from _documentAnnotationThumbnailDownloadSyncContext.GetToken, keyed by ThumbnailKey. It then casts that token to DravoNia.Foundation.ISemaphoreToken just to read Semaphore before handing it to ConcurrentRestrictor.WaitAsync. If the token's type exposes Semaphore publicly, the cast does nothing, and it probably does, since the sibling session code is being cleaned up the same way. So I drop the cast and read syncToken.Semaphore directly. I need to confirm Semaphore is not an explicit interface implementation, because in that case dropping the cast would not compile.

Other places get the same treatment: view model casts, IAssetResolver/IDocumentResolver casts, IHttpContent casts, and an HttpStatusCode cast. In each case I first check that the member is reachable without the cast and that overload resolution does not change. The locking semantics must stay the same, with one downloader per document, size and frame. A concurrency test that two waiters on the same key still serialize would pin that down.